When a test starts several game runs with pauses between them, for example one run that has to keep pace with another in real time, the host processes do not always launch when the test expects. A process starts only once a thread-pool thread becomes free, so the delays between runs no longer hold and timing-dependent tests become flaky. Each run should launch immediately when started.

Right now `Start` puts all of its work inside `Task.Run`. That includes building the `ProcessStartInfo`, calling `Process.Start`, writing the commands to stdin and waiting up to three minutes for the process to exit. The child process therefore starts only when the pool schedules the delegate. Under load, or when several runs already sit blocked in `WaitForExit`, that can happen well after the call, and a sleep between two `Start` calls no longer separates the two launches. Making the pool larger or using `TaskCreationOptions.LongRunning` would probably reduce the delay, but it would not promise that the launch happens during the call.

My plan is to start the process, begin the async reads of stderr and stdout, and write and close stdin, all synchronously inside `Start`. Only the blocking wait and the collection of the result go into `Task.Run`. The `using var` has to become a plain variable whose disposal moves into the task with `using (p)`, so that the process is not disposed when `Start` returns. The timeout still kills the process tree and throws `TimeoutException(flags)`, and `Play` keeps blocking on `.Result` as it does now. One edge case: if writing stdin throws, the exception now comes out of `Start` directly instead of through the task, and `p` is not disposed on that path. A test could check that the second of two staggered runs begins only after the sleep and not before it.